The system-variable layer no longer compiles against the current middle-tier public API. Some access-point types have been renamed, and some helper signatures and property types have changed. These call sites need to build and behave as before, so the variable getters and setters keep working.

In svs_SetImpedanceTransformation I store the result of svs_appaccessptr(channel) in a local typed as AC_MiddleTierPublic.IApplication, then set ImpedanceTransformation.IsApply on it. Another file in the same partial class (svs_getPWRSWPFREQ) is moving its local to IChannelAccessPoint. From that I take it that svs_appaccessptr now returns IChannelAccessPoint, so the declared type here has to match. I could use var instead, but the explicit type fits the style around it. The member access still needs a check against the new interface.

In the banded-search path, HelperClass.ConvertMarkerTypeToBandedSearchDomain probably takes tmType as an out parameter now, so the ref at the call site has to become out. That means tmType no longer needs to be assigned before the call. Other files get casts for enum and float results, and other callers of these helpers probably need the same fixes. A test should check that impedance transformation still applies per channel and that the banded-search domain and tmType still resolve for each marker type.